The shared Yes/No dialog keeps handlers from earlier openings. After cancelling a log-out and cancelling one product, pressing Yes on a second product can also log the player out or buy the other product. Only the dialog's latest opening should act.

Profile.User_exit and LiveStore both show the single Canvas/Dialog and then wire the Yes and No buttons found under dialog_border. Before adding their own handlers they call RemoveListener with only their own yes_fun and no_fun. That clears nothing left by a different component or by a different LiveStore instance. So a cancelled log-out probably leaves Profile's yes_fun on Yes, and a cancelled product leaves that product's handler too. A later Yes then buys several things at once, clears the token, or reloads the scene. Tracking every opener, or having each No handler clean up, would be fragile. Calling RemoveAllListeners on both buttons before wiring makes the latest caller own the dialog.

Any other script that puts runtime listeners on these buttons would lose them, so that still needs a look. The test runs log-out then No, product 2 then No, product 0 then Yes. It checks coins at 200, lives at 1, the Bearer token still stored in TKN, and a single "scene: mainmenu" line.